On the condition-setting user control, setting MessageCaption or ProgramName has no visible effect. The inner date input control never receives these values, so its messages show no main-screen title and the program name is missing. Values set on the container should reach the date control.

Right now MessageCaption and ProgramName on this control are plain auto-properties. Whatever a host screen assigns just sits in the wrapper's backing field. The embedded date input control, reached through this.Date, keeps its own MessageCaption and ProgramName, and those probably stay unset. So message boxes raised by the date control lack the caption the host intended, and anything it does with the program name uses nothing. The fix is to turn both properties into pass-throughs whose getter and setter read and write this.Date directly. One copy of the value then exists and the two cannot drift.

I prefer this to copying the values across in an init or completion method, because that depends on call order and breaks when the host sets the property late. Both properties stay [Browsable(false)], which keeps them out of the designer's property grid.

One edge case: if Date could be null when a setter runs, for example during designer construction, this would throw. I still need to confirm that Date is created in InitializeComponent before anything assigns these properties.

A test should set each property on the wrapper and assert that the date control reports the same value. It should also check that a value set on the date control reads back through the wrapper.